Inside Galnelio.Controls, the unqualified name PVscout.Sprache.UiCtrlSprache can resolve against the enclosing namespaces instead of the top-level PVscout, so the language registration and removal calls can break or bind wrongly. Every such call should reach the top-level language service, whatever namespace it sits in.

When the control implements Galnelio.Language.IControlMultiLanguage, the constructor registers it with PVscout.Sprache.UiCtrlSprache.Add. UserControlDisposed, which handles Me.Disposed, removes it again with Remove. Both calls use a bare PVscout. Visual Basic looks that name up outward from Galnelio.Controls, then Galnelio, then the project root namespace and the imports. If anything named PVscout lives along that path, the call binds there and not to the top-level PVscout.Sprache. That is how these calls can fail. Prefixing Global. pins the lookup to the outermost namespace, keeps the fix at each call site, and needs no new Imports alias or namespace rename that would ripple further.

Add and Remove have to change together. If only one is qualified, registration and removal could end up on different targets and the pairing would break. The same pattern appears in the other language-aware controls, ComboBoxItemLanguage, ColumnHeader and the getText callers, plus the ModPVscout.SetToolTipConfig call, so I qualify those the same way. A test should confirm that the project builds, that a new instance shows up in UiCtrlSprache, and that it is gone after Dispose.